When a long job is split into sub-tasks, the header passed in for each sub-task is just an opaque object. It has no way to find out how far its sub-task has got, so the UI cannot show per-part progress, done and total counts, or elapsed time. Headers that choose to should be linked to their sub-task automatically. They should then be able to read its total work, work done, percentage and time elapsed, and be notified when these change. Headers that are plain objects must keep working as before.

SubTaskToken currently keeps its header as a plain object and holds totalWork, workDone, tickCount and ticksPassed in private fields. ReportWork adds to workDone, and the percentage overload of ReportProgress sets workDone from a percentage. Both pass ticks up to the parent and raise a "Progress" change notification. Nothing outside the token can read workDone or totalWork, and nothing ties the header to the token that owns it. A header therefore cannot show its part's state.

I'll make SubTaskToken implement the existing IProgessStatus interface; the spelling of that name is unclear, but it is the status contract. I'll expose TotalWork, ProgressValue (workDone), Progress as a percentage, and TimeElapsed measured from a UTC timestamp taken when the token is created. Both report paths will also raise "ProgressValue" next to "Progress". For the link, the constructor checks whether the header is a ProgressHeaderBase and, if so, sets its Entity to the token. The Entity setter drives AttachSource/DetachSource, so the header subscribes itself and the token doesn't need to know header types. Any other header object stays untouched. I prefer this to giving the token a list of listeners, because the header owns its own subscription lifetime. The assignment comes after the fields and the parent-cancel hookup, so AttachSource already sees a usable token. IProgessStatus probably needs a check that these members match what it declares.

Edge cases: when totalWork is zero, Progress returns 0 to avoid dividing by zero. Progress is not clamped, so if workDone passes totalWork it can go above 100, even though the tick count is capped. Tests should check three things: a ProgressHeaderBase header gets the token as Entity; ReportWork raises both ProgressValue and Progress with the right values; a zero-work sub-task reports 0.